When items are removed from a selection group, or the group is cleared or reset, their selections stay in the group's current selection and point at items the group no longer holds. Also, assigning null to the non-generic selections property should clear the selection rather than fail.

The collection-changed handler binds newly added items to this group by setting their Group, but it does nothing for removed items or for a Reset. The `_Selections` backing list can therefore keep stale entries, and anything that reads `Selections` sees items that are no longer members. My plan is that whenever `OldItems` has entries or the action is `Reset`, I reassign `Selections` to the subset of `_Selections` that the group still `Contains`, and I do it before `base.OnCollectionChanged`. Going through the `Selections` setter, instead of editing `_Selections` in place, probably keeps whatever notification and IsSelected handling that setter already does.

Separately, the explicit `ISelectionGroup.Selections` setter pattern-matches its value, and a null would reach `value.Cast<Selection<T>>()` and throw. I want a null arm that forwards null. The `EmptyList` field hints that the typed setter copes with null, but I still need to check that. Tests should cover Remove, Clear/Reset and Replace dropping stale selections, and null assignment through the interface.